The xdotool-driven UI tests for the currency updater are flaky. Counting windows by title or clicking a button by its caption sometimes finds the wrong X window or clicks before a Mono message box has settled. The tests should count and click only what is actually on screen, reliably.

The helper that waits for a window runs `xdotool search --name "^title$"` every 250 ms for up to `seconds * 4` tries. It returns how many lines come back. `Click` does the same search and moves the mouse to offset 5,5 of the first hit (`%1`), then clicks. Under Mono's X backend each control is its own X window carrying its caption. Hidden or unmapped windows with the same name probably match too. That inflates the count, and `%1` may point at an invisible window, so the click lands nowhere.

I'll add `--onlyvisible` to both searches rather than filtering the results myself, since xdotool already supports that filter. A second problem is that a Mono message box positions itself only after it is shown. Clicking at once can hit the old location, so `Click` first sleeps 500 ms. Polling for a stable geometry would be more exact but much more code. A test should confirm that message-box buttons get clicked and that window counts equal the number of visible windows.